Uploading temporary cobros and pagos loses errors and can corrupt data. When several folios fail, the caller only sees the last problem, or nothing at all if a later lookup or call succeeds. A pago folio with several rows gets sent to the server once per row. An empty reply from the server counts as a success, so the local folio can be replaced with nothing. The upload should send each temporary pago folio once and treat an empty reply as a failure. It should also report every failure from the run, so nothing is silently lost.

Both upload routines here work the same way. They query the rows whose folio contains "TMP", loop over them, reload the full set of rows for each folio, and serialize it. They send it through wsDescargaXml with "SubirDatos", decode the reply with deserializarBase64, and check it for "Error" or "error". Inside the loop, the same local Error variable is passed as the out parameter both to RegistroConsultado and to wsDescargaXml. A failed folio assigns its reply to Error with a plain assignment, and the catch at the end does the same with ex.Message.

That is why failures vanish. Say one folio fails and Error holds its message. The next iteration's RegistroConsultado or wsDescargaXml writes its own out value into Error, probably an empty string on success, and the earlier failure is gone. Even without that, a second failing folio simply replaces the first one's message. I want every per-folio failure kept. So the inner lookups and web calls get a discarded out, and each failure and the outer exception message are appended to Error rather than assigned. The initial query still seeds Error through its out parameter, which is fine because it runs before anything else. Other upload routines repeat this pattern, for documentoventa and the cortes, and should get the same treatment so the calling code sees consistent behaviour.

SubirPagos has a second problem. Its outer query selects every pagos row with a TMP folio and a non-"Cancelado" state. The inner query then loads every row with that folio, with no state filter, and sends them all. A folio with three rows therefore gets uploaded three times, each time with the full set. I could de-duplicate in C# by tracking folios already sent. But the loop only needs the folio, so selecting DISTINCT Folio in the outer query is the smallest fix. It keeps the rest of the loop unchanged, since it only reads cobros.Rows[i]["Folio"]. The doc comment needs rewording to say each folio is uploaded once and picked up again until it loses "TMP".

Third, an empty reply passes the error check, because an empty string contains neither "Error" nor "error". Then ActualizarFolioPago(folioPago, folio) runs with an empty folio. The row loses its "TMP" marker, so it is never retried, and it ends up with no real folio. Before the check, I'll turn an empty reply into an explicit error message about not being able to save the pago or get its folio. That way the row keeps its temporary folio for the next run, and the failure shows up in the returned text. The documentoventa uploader has the same gap and needs the same guard.

For edge cases, the catch around wsDescargaXml leaves folio at whatever it held before. That is probably empty on the first pass, and the new guard now catches that case too. In the cobros routine I'm only changing the out parameters and the accumulation. Whether its success branch needs a similar empty-reply guard still needs a look at the code that sets folioCobro and folio there. A cancelled row that shares a folio with an active one is still sent, because the inner query has no state filter. I'm not changing that here.

Tests should pin down several things. A pago folio with several rows should cause exactly one upload call. An empty server reply should leave the folio untouched and put the new message in the return value. Two failing folios should both appear in the returned string. A failure followed by a successful folio should still be reported.